The price-code lookup wrappers in DBPrisKodeFunc currently swallow every database exception and return an empty table. A failed query, such as a dropped connection or a bad statement, therefore looks exactly like "this item has no sales price." Callers can't tell the two apart and may go on with missing prices. Database errors from these lookups should reach the caller, so a real failure is visible and can be handled. The summary comment on the class should also describe the new behaviour.

Each wrapper in DBPrisKodeFunc creates its own DBPrisKode and calls one query: GetAllVareSalgPrisKode for the active company or a given company, GetAllVarePrisSalg, or one of the GetVareSalgPris overloads. The call sits in a try/catch whose handler copies ex.Message into an unused local named check and does nothing else. When the query throws, dt keeps its initial value and is returned. That value is an empty table, according to the class summary. So "no rows" and "database broke" come back as the same thing.

The smallest faithful fix is to rethrow from each handler with a bare throw. That keeps the original stack trace, which throw ex would not. I'm keeping the try/catch shape rather than deleting it so each method stays structurally the same and the edit is uniform across all six wrappers. The per-call DBPrisKode is still disposed, assuming the surrounding block is a using, which the class summary suggests; that still needs a quick look. I'll reword the summary so it no longer says exceptions are thrown away. I'm not wrapping the error in a custom exception type, because callers can already catch the provider's exception and a new type would add API surface for no gain.

The real risk is the callers. Any code that relied on getting an empty table back on failure will now see an exception instead. I still need to go through the call sites and decide where a try/catch with user-facing handling belongs. A test should pin down two things: a wrapper whose underlying query fails propagates the exception instead of returning a table, and a successful query with no matching rows still returns an empty table rather than throwing.